Putting a body panel or interior item onto a car from the body inventory cannot be started, because there is no coroutine for it that other scripts can launch. The oil-drain routine also cannot run. Both should work like the other garage actions, with their waits intact.

GameScript already contains the generator class di with its enumerator dj, and dj's MoveNext holds the state machine for mounting a body part. Nothing can build or start it, though. GameScript has no method that returns it, and di has no constructor and no reference to the owning GameScript. dj also lacks the fields its states read: a string, two ints and the script reference. I will add PutOnBodyPart, returning new di(this).GetEnumerator(), and declare those fields with constructors that pass the script through. Callers can then start it with StartCoroutine. Whether that string and those two ints match what the states expect still needs a look.

The other nested enumerator stores the GameObject (wz) and the script (xa) but has no MoveNext. Its states are the same as OilDrain's. So rather than copying the state machine, I will delegate to it: on the first MoveNext I lazily create xa.OilDrain(wz), forward each step, and yield its Current cast to WaitForSeconds. The cast throws if OilDrain ever yields an object of any other type. A test should check that a body part actually mounts, and that the drain coroutine gives the same sequence of waits as OilDrain and then ends.